When generating the PDF fails, the endpoint returns a 400 whose body is the whole serialized exception, stack trace included. Callers should get only the exception message in the body. The full details should stay in the server log. Keeping the stack trace out also means the response no longer depends on Newtonsoft to serialize Exception objects.

Today the controller's catch block logs `e.ToString()` and then returns `BadRequest(e)`. The exception object goes through the Newtonsoft formatter, which `AddNewtonsoftJson()` registers in startup. The body that comes out has StackTrace, inner exceptions and the rest. The existing test depends on that shape: it parses the body with `JObject` and reads `["Message"]`. The fix is to return `BadRequest(e.Message)`. Once the response carries only a string, nothing needs Newtonsoft for exception serialization, so I can drop `AddNewtonsoftJson()` and use plain `AddControllers()`. I considered keeping Newtonsoft and hiding fields with a custom contract. That adds complexity and still ships a structured exception, so a string is simpler. The logging call stays as it is, so operators still see the full trace.

The test should no longer parse JSON, because the body may come back as plain text. It should read the body as a string. It should check that the missing-file name "json_teste.json" still appears, and that "StackTrace" does not. I'll rename the test to say it checks the message. The `Newtonsoft.Json.Linq` import becomes unused, so it goes too. The package reference may also be removable, but I still need to check whether anything else uses it.